The SVM list step's host loop copies the class-level NoVersion value into a local constant and then compares against that copy. The alias adds nothing and makes readers wonder whether the two differ. Referring to the existing constant directly, with behaviour unchanged, keeps the code easier to follow.

Inside the foreach over allHosts, the loop declares a local const noVersion equal to NoVersion. It seeds epSecVersion and netExtVersion from it and later computes rowIsNeeded by checking whether either version differs from that local. Because it is a const equal to NoVersion, every use could name NoVersion itself. The local only adds a second spelling of the same sentinel, and someone editing one spot could mistake the two for different things. I drop the alias and use NoVersion in both the initializers and the rowIsNeeded condition. This matches the wider cleanup that removes single-use temporaries around the codebase.

Behaviour does not change. Hosts with neither appliance are still skipped, and if every host is skipped the table stays empty and the "no SVM found" label shows. A test would pin down that filtering: a host with only EpSec, only NetExt, both, or neither gets the expected rows, and an all-empty host list gives the empty-table state.